The nested TableSet.Packer does not build. Several of its partial files each declare the same scratch state: the entity bit width and the add, delete and update lists. Its diff methods also call DifferForPack through bare component names that may not resolve to the component types. The Packer should compile, with one shared set of scratch state, so the diff packing can be used.

Packer is split across many partial files, one per group of components such as colliders, grenades, weapons and characters. Each file repeats the declarations of _entityBits, _addIds, _delIndices and _updIndices. C# treats those as duplicate members of one class, so the build fails. The copies also disagree: in the collider file the lists are readonly and created inline, while the others leave them null. Dropping the declarations from every per-component file is cleaner than picking one of these files to keep them, because no component file should own state that every PackDiff method shares. The fields must then be declared exactly once elsewhere, with the lists created there. That declaration still needs a look, since null lists would fail on the first Clear or Add.

The bare calls such as CircleCollider.DifferForPack sit inside Packer, which is nested in TableSet. There the simple name probably binds to a TableSet member of the same name, probably the table, rather than to the component type. Fully qualifying each call with Aftermath.Common.WorldState fixes the lookup without renaming anything. A test should check that diffs still round-trip. For example, keys 3, 5 and 8 against 3, 6 and 8, with only 8 changed, should give deletions [1], additions [6] and updates [2].